The BonusBar singleton accessor is spelled "Instanse", which clashes with the "Instance" name used by the other managers. Every caller has to remember the misspelling. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

BonusBar sets its static Instanse field in Awake, but only when the field is still null. Later copies keep running but cannot be reached through it. The name is a plain typo, and the other singletons such as SuperManager, AudioManager and AchievementManager all use Instance. I am renaming the field outright rather than adding an Instance alias next to the old one. Keeping both would leave two names for the same object and keep the typo alive. The registration logic stays exactly as it is, and I am also fixing the comment that names the field.

Because the field is public and static, every reference breaks at compile time. That includes Gun.Rotate, BonusDropDown, and the BonusDropDownTests assertion on IsActive, and all of them need updating. Other scripts or scene bindings may still reference the old name, so I will search the project for them. No new test is needed. The existing BonusDropDown test should compile and still pass, which confirms that lookup through the renamed field works.